The widget lookup in UIWidgetRelativeResize, in both Awake and the autoResize path, is buried in redundant casts to object and Component. That makes a simple component fetch hard to read. It should read plainly, with behaviour unchanged, so the script is easier to maintain.

Right now Awake and the fallback inside the autoResize logic fetch the widget the same way. Each casts this to Component, calls GetComponent(typeof(UIWidget)), casts the result to object, and then does an as-cast to UIWidget. The class derives from MonoBehaviour, so GetComponent is already reachable on this. The cast to object adds nothing before the as-cast either. A plain GetComponent(typeof(UIWidget)) as UIWidget gives the same reference, or null when no UIWidget is attached. I'm keeping the non-generic form, not switching to GetComponent<UIWidget>(), so the call stays exactly the same lookup.

The null check before the second lookup stays as it is, because the context menu can call autoResize before Awake has run. The same goes for the early return and the resizeWidth/resizeHight logic. There is nothing new to test. Checking the autoResize context menu on a widget, both before and after play mode, should confirm that sizing still follows relativeWidget plus border_width times two.